The barcode control misbehaves in two ways. When only part of it is repainted, for example after a window that covered a corner moves away, the barcode is laid out inside just that small region instead of across the whole control. Saving an image at a chosen width and height while the control is rotated 90 or 270 degrees does not reliably give an image of that size turned, and it can resize or move the control on the form. Both should work: a partial repaint should still draw the full barcode, and saving at a given size should leave the control as it was. The drawing paths also leak GDI brushes, graphics and bitmaps, which should be released.

OnPaint passes e.ClipRectangle to HandleRotation and then to DrawBarcode, so the clip rectangle becomes the barcode area. On a full paint that is the client area. On a partial invalidation it is only the exposed piece, and the whole barcode gets squeezed into it. The clip rectangle should only limit which pixels are touched, not set the layout. I will pass this.ClientRectangle instead. The clip still applies to the Graphics, so only the exposed part is actually painted. HandleRotation can still resize and move the control on the first 90-degree paint, and that should now turn the whole control rather than a fragment of it.

The sized SaveBarcodeAsImage overload creates a bitmap of height by width for 90/270 and calls HandleRotation with Rectangle(0, 0, width, height). HandleRotation probably uses oRect and fromRotated to decide whether to save the unrotated bounds and reshape the control. That is fine while painting, but wrong for an offscreen save. Depending on whether the control has already turned, the requested size can be mixed up with the control's own bounds, and the control can be moved. I could add a separate rotation path just for saving, but the simpler option is to let the requested size stand in for the unrotated bounds for the duration of the draw. I will save oRect and fromRotated, set oRect to (Left, Top, width, height) and fromRotated to 1, draw, and then restore both. This has to work both before and after the control has been painted rotated. Restoring right after DrawBarcode means the control's state stays exactly as it was.

On the way, I will dispose the Graphics and Bitmap in the PNG byte-array method and the per-bar MyBrush in the loop. I will also dispose backgroundBrush and foregroundBrush at the end of the text drawing. Before disposing those two, I need to check that they are brushes created locally and not shared stock brushes.

Tests should invoke OnPaint with a small clip rectangle on an unrotated Code128B control and decode "PART PAINT" from the result. They should also check that a first 90-degree partial paint turns the control to 120 by 400. A further test should save at a given size at 90 degrees, both before and after the control is shown and refreshed. It should assert the image dimensions are swapped and that control.Bounds is unchanged.